The expedition test stops once a fight node asks the server for its opponent. Nothing checks the line-up editor that opens next. It should show the opponent's name beside the role's team. Adding one of the role's own heroes to the team should save it as the expedition team on the server. Reopening the node should give that saved team back. The test should cover this whole round trip, because a broken save or restore would quietly lose the player's expedition line-up. The Coliseum tests that already pick heroes out of an editor's list must keep passing.

Today `TheExpeditionShowsItsRoadAndAFightNodeAsksForItsOpponent` starts from `GameHost.Boot()`. It taps Yuanzheng, opens the first node and checks the `CP_GET_TEAM` and `CP_TEAM_HEROS` requests and the challenged player's name. It then jumps to reporting a win. The `EditYuanzhengRoleQueue` window that the node opens is never looked at. To add a hero from the editor, the role has to own a second hero, and a plain boot gives it none.

So I start the test with `GameHost.EnterWithRole`, adding `Hero2` to the player through `s.World.AddHero`. Then I wait until `mGameRoleSystemUiData.mainscene` exists, so the Yuanzheng tap lands on a live main scene. The existing checks on the road and the opponent request stay as they are. The new part comes right after them, before the win is reported, because that is when the editor is open.

To find `Hero2` in the editor's list of owned heroes I want the helper the Coliseum tests already use, `StoredHero`, together with the `Hero2` constant. Both sit inside the Coliseum nested class, so the expedition class cannot reach them. I move them up into the outer `LevelModeTests`, where both nested classes can use them. Copying them would leave two helpers to drift apart.

The helper currently looks for `ColiseumHeroItemLogic` components, which ties it to the Coliseum editor. I make it search `HeroAvatarSlot` instead and read `heroId` from that. This assumes the expedition editor's `HasHeroPanel/GridLayer` rows hold `HeroAvatarSlot` items. It also assumes the Coliseum rows still match, probably because `ColiseumHeroItemLogic` derives from it or the items carry both components. I still need to check that type relationship, since the Coliseum assertions depend on it. The doc comment becomes generic to suit line-up editors in general.

The test should pin down five things:
- The editor's `Enemy/Name` label equals the opponent's `rolename`, once it appears. I wait for it with `GameHost.Frames`.
- `OutFight/HeroAvatarSlot2` is absent at first.
- Tapping the stored `Hero2` sends `CP_SET_TEAM` with `TEAM_TYPE_EXPEDITION`.
- The server player's expedition team then has `Hero2` in `sit_2`.
- After closing with `CloseBtn` and waiting for the window to go away, reopening `Node 1` shows `OutFight/HeroAvatarSlot2` holding `Hero2`.

One edge case needs care in the reopen step. The client keeps its own pick in `m_YuanzhengData.choosedRole`, so a reopened editor could show the hero from that local list even if nothing came back from the server. I clear `choosedRole` before reopening, so the slot can only be filled from the saved team. The check on slot 2 waits for the object and its `heroId` together, because the slot may exist before its hero is bound.

Finally I close the editor again before the win step. That keeps the rest of the test starting from the same state it had before. Apart from moving the helper, the Coliseum tests are left untouched. They still call `StoredHero` and `Hero2` by the same names, now resolved from the outer class.